The component adapters in Comp_Imp, starting with the circular shaft adapter, wrap nearly every access to their object-model data in an explicit cast to a base type (BaseType, ComponentType, CompWithDimType, ShaftType). The same pattern appears in the column, prestressed girder and column item adapters. The casts make simple getters and setters hard to read and review, and they hide which type the adapter actually holds. I want these accesses to read as plain member access with identical behaviour: same defaults, same unit conversions, same null handling, same copy-versus-wrap semantics.

In the shaft adapter, m_obj holds the concrete shaft data object. The constructor assigns the new instance to m_obj, then resets each inherited field through a cast to the class that declares it. Name, PgmGen, Selected, the health and sync fields go through BaseType. IntervalIn, IntervalOut and POIList go through ComponentType. XSectionList and the fixities go through CompWithDimType. H and H1 go through ShaftType. Every getter and setter afterwards repeats the same casts on m_obj. A few other spots have the same redundancy: XSectionList() casts a value that is already an XSectionListType, Selected passes `(ILeapComp)this`, and ObjModelData() casts m_obj to BaseType on return.

These are all upcasts from a derived type to one of its ancestors, except the XSectionListType cast, which is to the type the value already has. C# already resolves inherited members through the derived reference, so the casts add nothing. They are probably left over from a habit of naming the declaring class at each access. The real cost is readability and the false hint that m_obj might not be the shaft type. I can drop them one for one: access members directly on circShaft and m_obj, pass `this` to pDal.Selected, pass `list` straight to ObjModelData, and return m_obj without a cast.

The one thing that could make this change behaviour is member hiding. If a derived object-model class redeclares a property with `new`, such as Name or IntervalIn, then the cast currently binds to the base member and dropping it would bind to the derived one. These are plain generated data classes, so that is unlikely, but I still need to check ShaftType and the concrete shaft type for redeclared members before I trust the edit. The same goes for the interface: if ILeapComp had overloads of Selected in the DAL that took a more specific type, removing `(ILeapComp)this` could change overload resolution. I'll check the IDAL.Selected overloads.

I'm not replacing the casts with `as` or pattern matching, and not changing m_obj's declared type. Either would change behaviour or widen the change. The downcasts that are genuine stay as they are: the `(CompPOIListType)`, `(XSectionListType)`, `(ConnectionType)` and `(ReinforcementItemListType)` casts on values returned by ObjModelData(). Those narrow from BaseType and are needed. The explicit unit handling also stays the same. H and H1 still divide by m_LengthFac on read, and the setters multiply by it and set the Specified flags. The interval getters still read null or empty as 0 and let Convert.ToInt32 throw on non-numeric text.

The same cleanup belongs in the sibling adapters: the column adapter, the prestressed girder adapter with its fully qualified JalnoVio.ObjModel casts, and the column item adapter with its `as` casts to BaseType and RefCompItemType. Other adapters in the folder probably follow the pattern too and should get the same treatment. Each needs the same hiding check against its own hierarchy.

A test should pin the observable behaviour rather than the syntax. A freshly constructed shaft should report an empty name, intervals of 0, and H and H1 of 0. It should return null from CompPOIList, XSectionList, BegFixity, EndFixity and ReinforcementItemList. Setting H in user units should read back the same value and set HSpecified. An interval set as an integer should round-trip. CompPOIList should return a detached copy, while RealCompPOIList and XSectionList should wrap the stored data. ObjModelData() should still return the same instance the constructor created.